In a culture that uses a comma as its decimal separator, such as German, typing ",5" into the Spinner and leaving the box loses the fraction. The value should come out as 0.5, not some other number, because that is what the user meant.

When the Spinner's text box loses focus, it trims leading commas from the text before calling float.Parse. Where the comma only groups thousands, that trim is harmless. Under de-DE, though, the comma is the decimal separator, so ",5" turns into "5". That value then gets clamped to MinValue..MaxValue instead of becoming 0.5. The fix I want is to strip leading commas only when the current culture's NumberDecimalSeparator is not ",". I'd rather keep the existing loop and add that culture check than drop the trim altogether, because other cultures may still rely on it.

The key filter reads CurrencyDecimalSeparator, which can differ from the separator that float.Parse uses. I'll switch it to NumberDecimalSeparator and take its first character, so the filter and the parser agree on which character is the decimal point.

The test should set de-DE, enter ",5", raise OnLeave on the box with range 0..10, assert 0.5, and restore the previous culture afterwards.